The NPIV parsing helpers for virtual machine configuration still use the old member names of the WWN type and WWN operation enumerations: zero_table, existing and generated. Those enumerations now call their members external, host, vc and remove, so these helpers no longer match the types they parse into. The helpers should map each string to the current member, and unrecognised text should fall back to the current equivalent of the old default. This keeps the VM configuration pages reading and writing NPIV settings correctly. Short names the file uses also need to resolve to one type without ambiguity.

Right now NpivWwnTypeFromString calls CheckEnum against ConfigInfo.NpivWwnType.zero_table, then existing, then generated, and returns the first that matches. If none matches, it logs a trace and returns zero_table. NpivWwnOpFromString tries generate first, then zero_table, and also returns zero_table for anything it does not know. Those member names no longer line up with the enumerations, which now use external, host and vc for the WWN type and generate and remove for the operation. So the helpers either break the build or refer to values that no longer exist.

I will keep the structure exactly as it is: the same chain of CheckEnum checks, the same trace message, and a fallback at the end. Only the member names change. The old zero_table case becomes external for the type and remove for the operation, existing becomes host, and generated becomes vc. I could rewrite the chain around Enum.Parse, but I don't want to. I don't know how CheckEnum compares the string to the enum value, and a rewrite could quietly change which strings are accepted. A straight rename keeps that behaviour as it is. I am inferring the pairing from what each name means and from where it sits in the chain, so it deserves a check against how the server defines these values.

The file brings in Vmomi.Host, Vmomi.Vm and Vmomi.Vm.Device, and probably more namespaces through its other imports. If NetworkInfo exists under both Vm and Host, any bare use of it here is ambiguous. An alias to Vmomi.Vm.NetworkInfo settles that, in the same way the file already aliases ConfigInfo. The same goes for Localization, which I alias to VpxClient.Common.Localization, most likely because another type in the imported namespaces has that name too. The matching ToString helpers, NpivWwnTypeToString and NpivWwnOpToString, still need a look. So does any other code in the project that names the old members, in case it builds strings or switches on them.

A test should run every current member of both enumerations through the matching ToString and FromString helpers and check that each one round-trips to itself. It should also check that an empty or unknown string gives external for the WWN type and remove for the operation. That way the fallback is fixed to the intended default.